FilteredRowSource can currently only be built from a full ReportContext. That makes it hard to use in places that only have a narrower data view of the report, and hard to test in isolation. It should accept any data view that can answer the null-row questions it needs.

Right now Wrap, WrapRange and the private constructor all take a ReportContext. Wrap only calls w.HasNullRows() before deciding whether to return the source unchanged. Otherwise it builds a FilteredRowSource over rows 0 to getRowCount() - 1, and WrapRange uses the caller's i1 and i2 with groupTree set. I'm narrowing the parameter type to IReportDataView rather than adding overloads or a second constructor. Overloads would duplicate the filtering logic, while a single interface lets ReportContext keep working as long as it implements that interface.

IReportDataView has to expose HasNullRows() and whatever else the constructor body calls on w further down. I still need to check those members against the interface and confirm ReportContext implements it. Call sites should then compile unchanged. A test should cover three things: Wrap returns the same instance when HasNullRows is false, Wrap wraps when it is true, and WrapRange always wraps. A simple stub view, with no full report context, should be enough to run all three.